The advance-entry ("Предварительная запись") list code in the AKUZ client module no longer builds against the current version of the platform libraries. The old spellings it uses for entity names, the open-form process name, the notify stage and the command purpose have changed there. The module needs to compile against that version again. Behaviour must stay as it is: the filtered list of advance entries, opening an entry's form, and the delete command for advance entries. Other client modules need the same alignment, because the module cannot ship while any of them fails to build.

This component opens a standard list of ENTRY_PRE records captioned "Предварительная запись". The list has a hidden filter on ENTRY_BASE.siaType, set to the ENTRY_PRE type index, plus an And group of two branch conditions. The component registers notify keys for "DeleteEntryProcess" and for the open-form process on ENTRY_PRE, and a process key for the open-form process on ENTRY_PRE. In Prepare it turns off the server round-trip when the object is an ENTRY_PRE. The form itself is opened later in Notify. For ENTRY_PRE objects it also adds a delete command to the command collection.

All of this is written against older platform names. Entities are named through ENTRY_PRE.ClassName. The open-form process is named through ProcessCommand.OpenFormProcessName. Notify switches on NotifyStage.Postprocess, and the delete command is built with ProcessCommandPurpose.UserAction. The updated libraries probably no longer offer these names. The neighbouring modules hit the same break: ENTITY_NAME, EntityName and .Entity become _Entity, GreaterOrEquals becomes GreaterOrEqual, and ImageOnly becomes Image. So this is a mechanical rename across the module, and no logic changes.

For entities I will use ENTRY_PRE._Entity everywhere. That covers the list parameters, the GetObjectDescription lookup behind the type filter, the process keys, and the name check in Prepare. For the open-form process I will use the fully qualified PriteTra.Processes.UI.OpenFormProcess.Name. I won't rely on a using directive, because other files in the module already name OpenFormProcess in two other ways. The qualified form says plainly which type is meant. That name also appears as a case label in both Prepare and Notify, so it has to be a compile-time constant. I still need to confirm that, and the same holds for _Entity, which another file uses in case labels.

The stage and purpose replacements need more care than a plain rename. For NotifyStage.After, I have to check that it fires at the same point Postprocess did, after the server part has run. The ENTRY_PRE form is deliberately opened in Notify with form.Data = bo, and moving to an earlier stage would break that. The comment in Prepare still says "Postprocess", and I should bring it in line with the new stage name. For the delete command, UserAction seems to have no direct equivalent, and Other is the nearest option. I need to check that a command with purpose Other still appears in the toolbar and menu through AddToAll. I also need to check that it still reaches Notify, where the deletion reason is checked for advance entries. If Other is hidden or routed differently, the delete button would disappear without any error.

Edge cases are few. The siaType filter depends on GetObjectDescription(ENTRY_PRE._Entity).Index returning the same index that ClassName gave. The Prepare check compares bo.Description.Name with ENTRY_PRE._Entity, so _Entity must hold the same string as the description name, or the round-trip suppression is lost. Other modules still need the same treatment, including the CDA MSE referral, card-note and waiting-list components and files not yet touched. A full solution build is the real check.

Testing should pin down four things. The list opens and shows only ENTRY_PRE records for the local branch. Opening an advance entry brings up its form once, without a server call. The delete command appears for ENTRY_PRE objects and goes through the reason check. The notify keys are registered under the new process name, so both opening and deleting still reach this component.